When the EEPROM write is aborted, either because the serial number check fails or because the write itself fails, the FTDI device is left open. After the port is cycled, the tool can also hang forever waiting for the device to come back. Every early exit should release the device, and the reconnect wait should be bounded so the tool stays responsive.

Right now the EEPROM routine has two early returns that leave FTDIcontroller open: one when EEDataToWrite.SerialNumber is not "00000001", and one when the EEPROM write reports a bad FTStatus. A later attempt will then probably fail to open the device. I'll call FTDIcontroller.Close() before each of those returns. I could restructure the method around try/finally, but that is a larger change for two exit points.

After CyclePort, the do/while keeps calling OpenByLocation and sleeping 700 ms until the status is FT_OK. It also calls ReconnectTimer.Start() on every pass, yet the loop never looks at the timer, so if the device doesn't return, the loop never ends. I'll start ReconnectTimer once, right after CyclePort, and add ReconnectTimer.Enabled to the loop condition. I still need to check that the timer's tick handler stops the timer (or that AutoReset is off) and that its interval is sensible. Otherwise Enabled never becomes false and the loop stays unbounded. On timeout, FTDIcontroller.Close() still runs after the loop, and the log wording may need a look. A test should show that an aborted write closes the device and that an absent device ends the loop after the timer interval.